The field-dispatch methods in this message class are harder to read than they need to be. `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute` all bucket on the last digit of the field id, but they write it as `fieldId % (int)10` and label branches `case (int) 5`. Those casts on integer literals do nothing. Sibling message classes carry the same kind of clutter, such as `%(10)` and `((int) (14309501))`. I want the expressions written plainly and consistently across the PrireVio messages, with no change at all in behaviour, so readers stop wondering whether the casts matter.

Each dispatch method in this class switches on `fieldId % (int)10`, then switches again on the full id inside each bucket. The buckets are `case (int) 5` for `svmArray` (1062415) and `case (int) 6` for `targetClusterArray` (757936). `fieldId` is already an `int` and `10`, `5` and `6` are int literals, so every `(int)` cast is a no-op. It adds noise and hints at a type concern that does not exist. The sibling classes have the same habit in other forms: parenthesised divisors like `%(10)`, and `((int) (14309501))` in equality checks. The cleanup is a matter of consistency across the namespace, not a fix for faulty logic.

I am dropping the casts and extra parentheses and leaving everything else as it is. I considered replacing the modulo bucketing with a single flat switch on `fieldId`, since each bucket holds only one id here. That would touch control flow and break the pattern shared by the other message classes, which probably rely on the same two-level shape. Keeping the shape means the edit stays purely lexical and easy to review.

Semantics need care. Removing an `(int)` cast from an int expression cannot change the result, and case labels must still be int constants, which `5` and `6` are. C#'s `%` on a negative `fieldId` yields a non-positive remainder. Those ids already fall through to `default` before and after, so negative ids behave identically. The fall-through structure, the `return false` and `return null` defaults, and the `break` after each inner switch in `setFieldValue` all stay untouched. `getElementInstance` keeps its lone `default: return null`.

The same tidy-up has to land in the other PrireVio message classes so the style is uniform. That means the `%(10)` spellings and the `((int) (…))` id comparisons. Some generator or template probably emits these patterns, and it still needs a look so the clutter does not come back on regeneration. For tests, I would round-trip each known id through `setFieldValue` and `getFieldValue`. I would also check `getFieldDef` names and types for 1062415 and 757936, and assert that an unknown id and a negative id still take the default branches.